Several identifiers in this window's code and in shared helpers are misspelled or misleading. Examples are "Proprietry" in the input-monitoring fields and methods, the formant slider being called sldrFormats, and a helper whose name says "Present" when it means the custom preset name. Opaque locals such as Ab and AId add to this. Related windows have the same problems: "Donwload", "Tast" and "HukVal". The misspellings make the code hard to search and easy to misread. Please correct these names throughout so they say what they mean. Nothing the user sees or that is stored should change.

This is a naming cleanup, not a behaviour fix. In this window the mic-test code keeps IsProprietryInputMonitoringEnable and ProprietryInputMonitorID and calls TurnOffProprietryInputMonitoring. That method calls MeltazoUtil.CheckIfSoundcoreProprietryInputMonitoringSupported. All four carry the same misspelling, so searching for "proprietary" finds none of them. The voice-effect slider array assigns sldrFormats to slot 1, between the pitch slider and the F1 to F3 sliders. Those are formant controls, so "Formats" is simply wrong and suggests something unrelated.

Two locals read badly as well. In the range setup loop, the last out argument of GetParamInfoRange is named AId. The loop already has CID[i] as the identifier, so that value is probably an attribute of the parameter rather than a second ID. I'll call it AAttribute. It is not used after the call, so renaming it cannot change anything. In the slider refresh method, Ab holds the caller's bUpdateUI value while the method forces the flag to true, then puts it back. The comment there explains why it saves and restores instead of clearing. Calling the local bUpdate ties it to the flag it shadows. The save, set and restore order stays exactly as it is.

I'm renaming rather than adding aliases or wrapper methods with the right spelling. These are private fields, private methods and locals, plus a few public static helpers in MeltazoUtil. Nothing outside the project should depend on them. Keeping both spellings would just leave the confusion in place. The same reasoning covers the related files. GetCustomPresentName becomes the preset spelling, along with its callers in the preset-combo code and the APresentID parameter. lblDonwload, HotKeyTastID and the HukVal locals in the THX refresh code also get correct names.

The edge cases are about what might be tied to a name at runtime. The formant slider and the download label are probably declared by x:Name in markup, so that markup has to be renamed too, or the code-behind will not compile. The hot-key code writes a registry value named from HotKeyTaskID.ToString(). That string comes from the ID's value, not the property name, so existing registry entries should still match. I still need to confirm that the property's declaration and any bindings to it are renamed together. Resource keys such as resStrCustom and resStrDownloadCompleted keep their names, so the displayed text does not change.

The logic around proprietary monitoring stays exactly as it is. On mic-test start, the method records whether the control read back exactly 1 and turns it off only in that case. On stop, it restores the control only if it was enabled and the ID is not Invalid. The helper currently always returns false and sets the ID to Invalid, so this path does nothing today. The rename only has to keep it consistent in case that changes.

Tests should mainly confirm that the build succeeds and nothing moved. Every renamed x:Name and property must resolve, with no old spelling left in code or markup. The voice-effect sliders should still map to the same controls and ranges: 0 to 100 on the slider, converted using AMinValue and AMaxValue. Starting and stopping a mic test should leave input monitoring as it was. Hot-key registry value names should be the same before and after. The custom preset combo should still show the resStrCustom text when the stored value is 0.